In BaseViewController, the per-axis setters for scale (setScaleX/Y/Z) and rotation (setRotationX/Y/Z) store their working value in a local called "position". That looks copy-pasted from the position setters and makes the code misleading to read and review. The variables should be named for what they actually hold. Behaviour must not change.

Each of the six setters fetches the current vector with getScale() or getRotation(), overwrites one component with the argument, and passes the vector back to setScale or setRotation. The logic is correct, but the local is named "position" in every case. Anyone scanning the class may assume the scale and rotation setters touch the transform's position, or may suspect a copy-paste bug where there is none. Renaming the local to "scale" in the scale setters and "rotation" in the rotation setters makes each method state what it works on.

This is a pure rename of a local variable inside method bodies. Public signatures, getters and setters stay the same, so no callers need to change. I will not merge the six methods into one generic helper. That would be a bigger change than the naming problem calls for, and the current one-method-per-axis shape is consistent with the rest of the class. No new test is needed beyond existing behaviour: setting one axis should leave the other two untouched, and that stays true.